Signed-in users who ask for their personal dashboard through ui-api GetPersonalDashboardRequest should get a summary built from the computer usage they have tracked. That summary covers the work time for the week up to the chosen date, with the expected time and the overtime; when the work on that date started; and a status for each day in the history. That status says whether the day falls before any tracking, met or missed the expected hours, is unknown, or has not happened yet. The dashboard is the user's main view of their own working time, so these numbers must be right.

The dashboard handler needs three things. The header covers the week containing the requested date. The week starts on the configured first day of the week, and only days up to the date itself count. It sums each day's work time. When expected work hours are on, it also sums the expected time and reports overtime as the difference. The history needs to know when the user's tracking first began, so days before it can be marked as outside that range rather than as missed work. For that I take the earliest start and latest end across the current user's own computer usage timelines, including schemas that inherit from ComputerUsage. Timelines owned by other users are left out. Times are kept as device clock times, so a start given at +01:00 is read as local wall-clock time.

While wiring up the request I also want a malformed request body to give a 400 with the JSON error message. Today the deserialization happens inside the reflective Invoke call, so I move it ahead of resolving the handler and catch JsonException there.

The end-to-end test should fix the week arithmetic with concrete numbers. It posts activity on Monday 2026-12-07 (9 h), Tuesday (5 h) and Thursday 2026-12-10 (09:15–11:00), then asks for Thursday. The week should start on 2026-12-07 with 56700 seconds worked. The overtime of −58500 implies four eight-hour days expected, probably from the default settings. The start time should be 09:15 in seconds. The history should rate Friday the 4th as before first activity, Monday as achieved, Tuesday as not achieved, the empty Wednesday as unknown, and Friday the 11th as no status.